The skin code that saves and reloads the player's selected color reads poorly. The private helpers that turn a color channel into text and back have one-letter names, and so do their parameters and the local array of split channels. A reader has to jump to each definition to learn what the calls do. Rename them to descriptive names. Saved colors must load exactly as they do today.

Today SelectSkin stores the color in PlayerPrefs under "SelectedColor" as four channels joined with ';'. Each channel is formatted by a private static helper S using the "R" round-trip format with InvariantCulture. The loading side splits that string into a local array c and parses each part with F, also using InvariantCulture. The logic is correct. The only problem is that F, S, c, s and f tell the reader nothing. I'll rename them to ToFloat and ToText, the array to rgba, and the parameters to text and value. These helpers are private, so the compiler will flag any call I miss. The rest of the project probably cannot reference them, though a quick search is cheap.

I'm deliberately not touching the format itself: the separator, the "R" specifier, the culture, the key name and the channel order. Changing any of these would break colors already saved on players' devices. The fallback path when the key is missing stays as it is. A useful test saves a color through SelectSkin, reads it back, and checks that all four channels are exactly equal. Running it under a culture that uses a comma as the decimal separator would confirm that the invariant-culture round trip still holds.